The table-style writer in the Word exporter is hard to read and maintain. When it writes cell borders, cell margins and vertical alignment for table styles, it calls helpers with meaningless names like c_DUY, c_JUY and c_MUY, so nobody can tell from the call site what ends up in tcBorders, tcMar or tblCellMar. These calls should use descriptive names, and the XML written must stay exactly as it is today.

Right now the table-style cell-property and table-property writers open tcBorders or tblBorders and call c_DUY(format.c_N4X, 8). They open tcMar or tblCellMar and call c_JUY(format.c_GDY), and the cell block ends with c_MUY(format.c_QZW). The c_DUY and c_JUY calls each sit between a WriteStartElement and its WriteEndElement, guarded by the c_LVX and c_VFX checks. The guards and element names explain what happens, but the helper names do not. I want to rename the helpers to setBorders, setTablePaddings and setVerticalAlignment. The same cleanup is happening in other writers (startRevision, saveBackground, saveRelationship), so the names should follow that lower-camel setX/saveX pattern. I am not wrapping the helpers or adding aliases.

The rename must change nothing else: the same arguments (including the literal 8), the same guard conditions and the same element order, with shading still written before the margins in tblPr. The definitions of these helpers, and every other caller, have to be renamed together, probably in a partial class file elsewhere, or the build breaks. I still need to search for other uses of c_DUY, c_JUY and c_MUY. A useful test saves a document with a table style that sets borders, margins and vertical alignment. It then checks that the tcPr and tblPr XML is byte-for-byte unchanged.